The multiplayer AI opponent is supposed to get stronger as the bet goes up, but right now it plays at the same level whatever bet is chosen. It always uses the second tier's ballForce and yOffSet ranges, so high-stakes matches feel as easy as low ones. Each bet amount (10, 100, 1000, up to 10000000) should give the opponent its own matching force and aim-offset ranges, so difficulty grows with the stakes.

The tier checks in SlingShotScript_Multiplayer_AI each call PlayerPrefs.GetInt("betAmount", X) != 0, with a different default X in each. That passes X as a fallback instead of comparing against it, so any stored non-zero bet, or no stored bet at all, makes the condition true. The first standalone if always runs. The following if also always runs and short-circuits the whole else-if chain. So every bet ends up with the 100 tier's Random.Range(9f,13.5f) force and Random.Range(-0.5f,0.7f) offset. The 1000-and-up tiers can never be reached.

The fix is to read betAmount once per check with no fallback and compare it with == against each tier's value. Because the values are mutually exclusive, the odd shape, a lone if for 10 followed by a separate if/else-if chain, becomes harmless, and I can leave it as it is. I am not reordering tiers or switching to a lookup table. I want the smallest change that restores the intended mapping.

One edge case is a bet that is missing, zero, or not one of the listed amounts. In that case no branch fires, and ballForce and yOffSet keep whatever values they already had. I still need to check where those values are set, and whether every bet selector in the project writes exactly these amounts to betAmount. A test should set betAmount to each listed value and check that the resulting force and offset fall inside that tier's ranges. In particular, it should confirm that 1000 and above no longer land in the 100 tier.